The world-destruction lifecycle code that retires managed chests spells out its ZDO keys as raw strings ("runic.inventory.authority.v2", "runic.inventory.salvage.v2", "inventory.retire-chest.v2"). It also compares operation results against bare integers such as 0, 2, 3 and 5. The same keys and status codes are repeated across the chest, drawer and world-drop code, so one typo or a future rename could silently break matching between files. These spots should refer to single shared definitions of each key and each status. Runtime behaviour and the stored key values must not change.

Right now the lifecycle code reads the chest authority token with zdo.GetString("runic.inventory.authority.v2","") in two places. One is the capture path, when a managed chest is about to be destroyed. The other is the recovery scan, which matches nearby ZDOs against a retired ledger body's token. The drop-resources prefix checks zdo.GetBool("runic.inventory.salvage.v2",false). The Pending class defaults OperationKind to the literal "inventory.retire-chest.v2", while RetireMissingChest already passes Kind. The observer treats status 2 as done: it destroys the ZDO if it still exists, drops it from pending and broadcasts DestroyZDO. It treats 3 and 5 as "keep submitted and report". Any other status clears Submitted so the item is retried. A Submit result other than 0 is routed straight into the same observer.

None of this is broken, but every one of these values is a contract with other code. The native chest interop reads the same authority key. The retired-contents queue compares the same status numbers. The drawer retrieval code repeats its own world-drop key string. If any copy drifts, chests stop being recognised as managed, or a committed operation is taken for a retry, and nothing fails at compile time. I want each value to live in one place so the compiler keeps the copies consistent.

I'll use ManagedChestLedger.Marker and ManagedChestLedger.SalvageKey for the two ZDO keys, since the ledger owns the managed-chest identity. I'll use Kind for the default OperationKind. For statuses I'll use named OperationStatus members, cast to int, because the observer and Submit signatures carry plain ints and I don't want to widen those delegate types across the project. Changing the Action<int,string,byte[]> shape would touch every submitter and the routed transport, which is far more than this cleanup needs. The mapping I rely on is 0 Accepted, 1 Busy, 2 Committed, 3 Denied, 4 Retryable and 5 RecoveryPending, matching how the chest interop and retired-contents code use them.

The main edge case is that the constants must hold exactly the old strings and integers. ZDOs already in saved worlds carry "runic.inventory.authority.v2" and "runic.inventory.salvage.v2". Ledger records and peers exchange the numeric statuses. The operation kind string probably participates in how the host dispatches or deduplicates "retire:"+token submissions. So Marker, SalvageKey and Kind must equal the literals they replace. I should confirm that Kind really is "inventory.retire-chest.v2" before swapping the Pending default. If it differs, the default and RecoverRemoved path would quietly diverge. The enum values also have to match the wire integers one-for-one. The control flow must stay the same: committed destroys, denied or recovery-pending keeps Submitted=true and reports, and everything else clears it.

The same replacement belongs in the sibling files: the native chest interop, the retired-chest contents submitter, and the drawer retrieval code, which should read ManagedWorldDrops.Marker. After that, a search for the remaining raw literals and bare status comparisons in the other submitters should turn up nothing, so no copy is left to drift. Some comments still cite the numbers, for example "Status 2 is treated as committed". Those can stay as explanation, but they must remain accurate.

A test should pin the constant values against the original literals, so a rename cannot happen by accident. It should also pin the integer value of each OperationStatus member. On top of that, I'd drive the observer with each status. Committed should remove the pending entry and issue the destroy. Denied and RecoveryPending should leave Submitted set and report. Busy or Retryable should clear Submitted. A synchronous non-Accepted Submit result should reach the observer too. A recovery pass over a retired ledger body should still re-adopt nearby ZDOs whose marker equals the body's token.